The Mediapipe overlay code and its neighbours carry needless clutter. Extension methods are called as static helpers with the receiver passed in by hand. Divisions cast both operands to float when one cast is enough. Some locals are unused or only indirect. This makes the code harder to read and draws analyzer noise. Clean it up without changing behaviour.

In OnEnable the landmarks path is built by calling ITakeExtensions.TakeFile and ITakeExtensions.GenerateTakeFileName as plain statics, with take passed as the first argument. Since these are extension methods, I can call them on take directly. The result is the same method with the same arguments, only easier to read. The aspect-ratio lines in the texture-created branch and in ResizeOnTextureCreated cast both width and height to float. Once the numerator is float, C# promotes the int denominator on its own, so the second cast is redundant. The result stays a float division, so aspect ratios do not turn into integer division. That is the edge case I have to keep intact, which is why I keep the left-hand cast rather than dropping both.

The same cleanup applies elsewhere. The import progress division gets the same treatment, the unused importPath local in SaveVideo goes, and the Empatica client builds its IPEndPoint straight from IPAddress.Parse instead of through a throwaway IPHostEntry. Nothing here should change behaviour. A test would confirm that the landmarks file path is unchanged, that a non-square texture still gives a fractional aspect ratio, and that progress still climbs to exactly 1.